The test helper that dismisses message boxes while a call runs only sends Escape to whatever window happens to have focus. When a dialog is not focused, it never closes and the test hangs. The helper should close every message box the application opens, reliably.

WhileClosingMessageBoxes runs the call on a background task. Every second the task has not finished, it runs `xdotool key Escape`. That keystroke goes to the currently focused window. If a message box opens behind another window, or focus is somewhere else entirely, the Escape goes nowhere useful. The dialog then stays open and the wait loop spins forever.

The application's message boxes carry its title, so I can find them by name instead of guessing at focus. I build the title from `new CyraRel.Models.AppGlobalConfiguration().APPLICATION_TITLE`. I anchor it with ^ and $ in `xdotool search --name` so only exact matches are hit. Then, inside a bash loop, I focus each matching window and send Escape to it. This keeps the one-second polling and the existing return of task.Result. The main window may share that title and also get an Escape. That is probably harmless, but it is worth checking. If the title contains regex metacharacters or quotes, the search pattern or the shell command could break. A test should show that an unfocused message box still gets dismissed and the call returns.